Adding an effect through Program.game._EffectMaster_AddEffect hands back a base-typed effect, so every caller has to cast the result back to the type it just built, such as SortedAnimated or _Effect_MovingAnimated. Callers should get the effect back as the type they passed in, with no casts.

Right now, in the artifact setup, the amulet watcher, the ball boy, the headless skeleton head and the boss spin and explosion code, each call wraps _EffectMaster_AddEffect in a cast. Some use `(SortedAnimated)` and some use `as SortedAnimated`. The argument is always an object of the exact type wanted, such as the result of SortedAnimated.CreateChameleon, so the cast only exists because the return type forgets that. The `as` form is worse, because a wrong type would show up later as a null reference instead of failing at once. My plan is to have _EffectMaster_AddEffect return the type of its argument, probably by making it generic with the type inferred from the argument.

Once that is done I drop every cast at the call sites, including xChameleonEffect in this file. The remaining callers in other files still need a look to make sure nothing relied on the base return type. While I am in those files I also remove redundant numeric casts: the `(float)` on a numerator whose denominator is already cast to float, and the `(ushort)` on byAnimationDirection before SwitchAnimation, which probably widens implicitly. A build is the main check, since a return type that does not match fails to compile. A test should confirm that the returned object is the same instance that was passed in.